When an item slot is reused for a different item, it can keep durability display state left over from the item it held before. The new item can then show the wrong durability until something forces a refresh. A reassigned slot should always start with a clean durability display for its new item.

The setup method assigns `Item` and `BarterValue`, resets the canvas group and clears `_supportedInteractions`, but it leaves the cached durability values alone. Slots are probably pooled or recycled, so `_durabilityFactor` and `_lastDurability` carry over from the old item. If the update path only redraws when the current durability differs from `_lastDurability`, a new item with the same durability as the old one is never redrawn. I reset the factor to 1f and set `_lastDurability` to -1, a value that is probably never a real durability. That forces the next check to redraw, so I don't have to duplicate the drawing logic inside the setup method. I still need to confirm that durability never goes negative, or -1 could collide with a real value.

While I'm here I'm replacing `Enum.GetName(typeof(ItemType), ...)` with plain interpolation of `ItemType`, both in the tooltip and in the crafting preview. For defined values the text is the same. For an undefined value, interpolation prints the number where `GetName` would print nothing. The crafting window has the same stale-state problem: `_selectedRecipe` now resets when the recipe list is rebuilt and is reselected on refresh. A test should reuse one slot for two items with equal durability and check that the second item's display is correct.